The example program assembles its MT20A request inline inside Main. The tests repeat the same field names and padding logic by hand, so the two copies can drift apart. The tests should send exactly the request the example builds from its arguments, so nothing is duplicated.

Right now Main builds the request itself. It maps the first six arguments onto w_sort, w_ym, mt_codel, mt_codeh, el_nol and el_noh, and uses "" for any argument that is missing. It puts that table under "MT20A", sends it through AppProxy.TranMT20, then prints each key=value of the reply, or "done" if the reply is empty. The test helper Run does the same thing again with its own copy of the names list and padding loop. Any change to the fields would have to be made in both places.

I'll move the request construction into a public static Request(string[]) that returns the ExchData, and make Program public so the test project can call it. The test project probably also needs a reference to the example assembly; that still needs checking. Main keeps the same send-and-print behaviour. Run then becomes a one-line call to Request. The tests should still cover the case of fewer than six arguments, where the missing fields must come out as empty strings rather than being left out.